The card reading and password-change code is cluttered with explicit int casts on values that probably already have a type the reader calls accept, such as the device handle, the card serial result and the M1 sector number. This noise makes the reader calls harder to scan and suggests a type mismatch that probably does not exist. I want the casts gone across the card classes, with behaviour unchanged.

In this file the sector argument to rf_load_key, in both the "CscPwd" branch (mode 1) and the other branch (mode 0), and to the two rf_authentication calls, is written as (int)CardParm.ChangeCscM1sector. Elsewhere in the sibling classes, rf_card, rf_authentication_key and rf_read take (int)IcDev, and M1Snr is assigned (int)iRet. Those sibling files already call rf_authentication(IcDev, 0, CardParm.ChangeCscM1sector) without a cast, so the sector value probably already converts implicitly to what the imports expect. The casts add nothing and make the reader think a conversion is happening. I am dropping them and not changing the P/Invoke signatures or the property types, because the goal is readability, not a new interop contract.

The one thing to confirm is that every dropped cast really is a no-op. If some field were a wider type, removing the cast would either fail to compile or pick a different overload, so I still need to check the declarations of IcDev, iRet and ChangeCscM1sector and the rf_* imports. Sector-to-block arithmetic such as sector*4+3 and sector*4+i stays the same. The build should pass. A test that reads a known sector should return the same blocks and messages as before.